Closing the water gauge's edit panel with the max, min or step field empty or non-numeric throws, and none of the edits get applied. An empty or invalid field should keep its previous value while the valid fields still apply. A step below 1 should be ignored rather than accepted.

Right now the close handler reads MaxInput, MinInput and StepSizeInput with int.Parse, one after another. If any field is blank or holds text, it throws before SetOptions runs. A step of 0 parses without error but probably breaks the dial later, much as a zero step divides by zero on the speed gauge. So I'll switch each field to int.TryParse and only assign when parsing succeeds, which leaves the gauge's previous value in place otherwise. For StepSize I also require the value to be greater than 0. I'm not clamping Max and Min here, and I'm not adding any min-below-max check, because the existing code never enforced that. I'm fixing the crash, not adding validation.

The same pattern applies to the speed, boost, RPM and RPM bar panels, so I'll fix them together. A test should open the water panel, set max to 140, empty the min field, type a step of 0, and close the panel. It should then check that the labels run from 40 to 140, that the old min and step are kept, and that no errors are logged.